In the 3D view, the "zoom window" button does not zoom the 3D drawing. It acts on the export view and leaves the 3D view's "zoom all" toggle checked. Zoom window should work on the 3D view like it does in the construction and print views.

The zoom-window click handler works out which drawing control to act on from the sender. If the sender is buttonConstructionViewZoomWindow, it uses vd and clears togglebuttonConstructionViewZoomAll. If the sender is buttonPrintViewZoomWindow, it uses vdPrint and clears togglebuttonPrintViewZoomAll. Any other sender falls through to the final else, which is the export view's branch. So button3DViewZoomWindow probably lands there. The zoom then runs against the wrong control, and the 3D "zoom all" toggle never gets reset.

I'll add a branch for button3DViewZoomWindow ahead of the final else. It sets actualVD to vd3D and clears togglebutton3DViewZoomAll, following the pattern of the other branches. I'll keep the fallback as it is and reword its comment. I still need to check that button3DViewZoomWindow is actually wired to this handler. A test should confirm three things: clicking the 3D button zooms vd3D, it unchecks only the 3D toggle, and the export button still reaches the else branch.